The Advanced Design LTB results can only be brought up to date through a pass queued for idle time. Callers that need current lateral-torsional buckling results at once, for example right after the model changes at startup, end up with stale LTB values. The main window should be able to refresh those results synchronously on demand, and fall back to updating the Design rows alone when that refresh cannot run.

Today the main window offers QueueEnsureAdvancedDesignLtbLive, which defers the Advanced Design LTB refresh to idle time. There is also a private UpdateDesignAnalysis(bool) overload that only forwards with applyGeometryAndLoads set to false. It is probably unused now, and I want to confirm that across the project before I drop it. What is missing is a public way to run the refresh now. I am adding EnsureAdvancedDesignLtbLiveNow, which returns a bool so the caller knows whether the full LTB refresh really happened.

The method leaves at once with false when _silentAdwDialogRunningMainWindow is already set, because that is the guard against reentry. Otherwise it commits pending grid edits with TryCommitAllGridsEdits_NoThrow, raises the flag, and calls RefreshAdvancedDesignCachesFromMainWindowState. If that call fails, it clears _ltbRefreshPending and falls back to PerformDesignUpdate(false) inside a try/catch, so the Design rows still update. The flag is reset in a finally block so an exception cannot leave it stuck. Tests should check three things: a reentrant call returns false, the flag is always reset, and the fallback path leaves _ltbRefreshPending cleared.